The interpreter test that checks error reporting mixes two scenarios: calling an unknown method on a part, and hitting the call limit through endless recursion. The suite should cover only the call-limit case, with a test name that says exactly what it checks.

The embedded test source now has a `Missing` composition point. It builds `new Part("c")` and calls `part.Unknown()`. The test `MissingMethodAndCallLimitEndInErrorWithPosition` executes it and asserts that the error position text starts with "part.Unknown". It then runs `Deep` and checks two things: the message contains "Limit of calls", and the error position's source is an `EnvDTE.CodeFunction` named "Loop". I am narrowing the suite to the call-limit path. So I will remove the `Missing` composition point from the source string and its assertion from the test. I will rename the test to `CallLimitEndsInErrorAtTheRepeatedCall`.

I could keep `Missing` in the source and only drop its assertion. A composition point that no test executes is dead fixture code, though. It also still has to compile in the interpreter's view, so I will remove it. Before that, I need to check that no other test calls `execute("Missing")`. Taking the method out of the source string shifts the text offsets of everything after it. Any test that asserts exact offsets, rather than going through `textAt`, needs a look. The remaining test should still fix both the "Limit of calls" message and the `Loop` source name.